When a room's first configured row produces no views, for example because no elevation meets the minimum width, the room's first real row can join the row before it on the sheet. The first row that has views should always start a new row, whatever its NewLine setting.

Right now, once the views are grouped into rowViews, the code forces New_Row only on rowViews[0][0], and only when that list has entries. If the first configured row yields nothing (an elevation row where every elevation falls below Views_Min_Elevation_Width), the guard skips it. The next row, say a floor plan set to join, then keeps New_Row false and gets placed on the previous room's last row. The intent is plainly "the room's first row", so the fix is to pick the first non-null, non-empty list in rowViews and mark its first view. Removing empty lists instead would shift the indexes that the dimension-policy loop right after uses to match a row to its row type, so I leave the list alone and only search it. If every row is empty, nothing is marked, which matches today's no-op.

A test should set up two rooms, each with an elevation row that is too narrow to produce views and a plan row set to join. It should check that the sheet ends up with two distinct viewport rows by their Y positions.